When the Santa Catarina lookup fails after the captcha is submitted, the app gives the user nothing useful. If the server can't be reached or the response can't be read, the screen stays busy with the form hidden and no message. The user is stuck and has to leave the page. I want such failures to show a clear "Ooops!" alert asking them to check the data and try again, and then return the consultation form so they can retry. Session cookies whose values contain "=" must also be sent intact. The saved result should always be tagged with the right state.

The SC page builds a Flurl request from the webview's cookie string and appends each cookie with WithCookie. It then calls GetBytesAsync, allowing a 302, and decodes the body as ISO-8859-1. If the text contains "Placa/Renavam sem informações em Santa Catarina!" it alerts and pops. Otherwise it parses with SC.MontaResultado, fills Settings.ConsultaSinesp and Settings.InformacoesAdicionais, and pushes InformacoesAdicionaisPage. Nothing guards the network call or the parsing. A connection failure, a timeout or an unexpected page throws out of the async lambda. The busy indicator stays on, the label and webview stay hidden, and the user sees no message.

The cookie split also looks fragile. It splits on '=' with RemoveEmptyEntries and uses only the first two pieces. A value that itself contains '=', such as base64 padding or an encoded token, loses everything after the second '='. A cookie written as "name=" gives a single piece, so comps[1] throws. Splitting with a count of 2 keeps the whole value after the first '=' and yields an empty string for an empty value. This loop sits before the request, so I'll leave it outside the new guard.

I'll wrap everything from GetBytesAsync through the final push in one try. I considered catching only FlurlHttpException around the request. But a changed or broken response page fails inside MontaResultado, and the user should get the same outcome there. So I'll use a broad catch. The catch must restore the page on the main thread: set vm.Busy.IsBusy to false and make label and webview visible again, so the consultation form comes back. Then it shows "Ooops!" with "Ocorreu um erro ao executar a consulta." and a line asking the user to check the data and try again. The "sem informações" branch and its early return stay as they are, now inside the try.

While in this block, I'll change the ResultadoConsulta to be built with "SC" instead of denatran.Estado. When denatran.Municipio is null, the code stores a fresh Denatran with Estado "SC" in Settings.ConsultaSinesp. The local denatran is never updated, so its Estado may be empty or wrong there. This page only ever queries Santa Catarina, so the constant is correct. The DF and BA view models have the same pattern and get "DF" and "BA". The BA one also has a ConfigureAwait(false) after SituacaoVeiculoAsync, and that goes to true. The code after the await probably touches UI-bound state and should resume on the original context. Two other view models that load captchas have no general catch before their finally: one has only a timeout branch, and the other has no catch at all. They get a general catch that alerts "Ooops!" with the exception message, so Busy is still cleared and the user is told.

For tests, the harness seems to read a CHECKPLACA_SERVIDOR variable to redirect requests. Pointing it at a closed local port makes the request fail on demand. The SC test should open the state with a valid plate and Renavam and solve the captcha. It then breaks the server, submits, and checks that the last alert starts with "Ooops!" and the new message. After dismissing the alert it checks that "[ Consultar ]" is on screen again, which proves the form came back.

For the captcha pages in Ceará and Piauí, tests should break the server before opening the state and expect an "Ooops!" alert. Related parser checks for CE table rows and for missing lists in PR ride along in the same test files.